A public custom game hosted on Android is kept off the master server's list, even though the player asked for it to be public. Players on Android should have their public games listed like everyone else's. Private games must still be hosted but never listed.

The test above the one I'm changing asserts that a game's master-server ID is absent from Listed(). This one is a theory with two rows. The first plays on LinuxEditor with CUSTOM_PUBLIC_GAME=0. The second plays on Android with CUSTOM_PUBLIC_GAME=1. Both expect the game to be hosted, with Network.isServer after ConnectionTests.Run(2), but not listed. The Android row encodes the special case I'm dropping: Android hides a game the player asked to be public. Once that case goes, the row asserts the opposite of what's wanted, so I delete it rather than keep it as a regression.

What remains is only the private-game rule. I'll make it a plain fact that calls CarrotHuntTests.Play with just the pref, on the default platform. The overload that takes a platform is probably still needed, since TouchTests still uses it. The listing code itself needs its Android check removed. I should also check whether a test that expects public games to be listed ought to cover Android too, so that the new behaviour is actually asserted somewhere.